The WriteToXml overrides in the FR10 engine settings classes (DocumentSynthesis, MultiProc, XMLExport, Recognizer, TextExport, PdfExport) all name their local ElementRW variable "writer2". The name says nothing, sits right next to the real XmlWriter parameter called "writer", and makes these methods harder to read and review. Give that local a clear, descriptive name that shows it is the element-level helper, and use the same name in every one of these methods. The XML output must stay exactly the same: same element names, same child names, same order, same values.

Each of these WriteToXml overrides takes an XmlWriter called writer and a bool writeElement. It opens a using block around an ElementRW built from that writer. The name passed in is the section name, such as "DocumentSynthesis", when writeElement is true, and an empty string otherwise. Inside the block it calls WriteBool, WriteInt32 or WriteString on that ElementRW for each setting. In DocumentSynthesis this covers DetectDocumentStructure through MonospaceDetectMode. The local holding the ElementRW is called writer2 in every one of these classes.

The issue is only readability. "writer2" reads like a second XmlWriter, or a leftover copy of the parameter. That is misleading, because it wraps the parameter and scopes the child writes to one element. In a long method like the DocumentSynthesis one, with over twenty calls, a reader has to keep going back to the declaration to tell writer from writer2. The pattern is copied in several classes, so the vague name has spread.

I want a name that says what the object is: it writes the children of one element. "elementWriter" fits, and it reads naturally at each call site. I'll rename it the same way in DocumentSynthesis, MultiProc, XMLExport, Recognizer, TextExport and PdfExport so the overrides stay uniform. A smaller fix would be a comment explaining writer2. DocumentSynthesis and PdfExport already carry a comment about when the wrapper element is written, but comments don't help at the twenty-odd call sites. Another option would be to remove the local and write through writer directly. That would change behaviour, because the ElementRW is what opens the wrapper element and closes it on dispose. So a pure rename is the right size.

Things to watch: the string literals must stay exactly as they are, including existing oddities like "WriteOriginalCoordonates", "ProhibitHypenation" and the field writeEnhacedCharAttributes. Those names are part of the stored format or the class's fields, and fixing them here would silently break readers of existing XML. The conditional "" element name when writeElement is false stays as it is. I also keep the using block so disposal still closes the element. The new name must not clash with anything in scope. The parameter is writer and the fields are lower camelCase setting names, so elementWriter is free in each method.

Anything else? The rename is local to each method, so no callers change. It's worth searching the rest of the FR10 namespace, and probably other engine folders, for any further WriteToXml overrides or matching ReadFromXml code that still use writer2. Leaving one class on the old name would defeat the consistency goal. I'll check that rather than assume these six are all of them.

For tests, the behaviour must not move. A round-trip or snapshot test for each settings class, run once with writeElement true and once false, should give byte-identical XML before and after. That covers element names, the presence or absence of the wrapper element, child order, and values. If such serialization tests already exist, running them is enough. If not, a snapshot of DocumentSynthesis and PdfExport output is worth adding, because they have the most fields.